The shift-end screen no longer compiles against the reworked status enums. The sync outcome and vehicle period values it checks have been renamed elsewhere in the app. Arriving at base and aborting shift end should behave as before. A clean sync still lets the driver report arrival or move on to the trips list, and any other result still shows the no-connection dialog.

The shift-end view model waits on syncService.SynchronizationTask. When the result is SyncService.Status.Success, it reads the check-in info. If CurrentVehiclePeriod.State is PeriodStatus.Open, it calls ReportArriveToBasenAsync. Otherwise it treats the period as arrived only if the state is PeriodStatus.Arrived. The abort path likewise navigates to AllTripsViewModel only on Success. The other code that uses these enums is moving to the new member names. The popup that completes a trip now closes the trip on Status.Empty, and the trip details view checks PeriodStatus.ShiftStarted. This file has to follow.

I map Success to Empty, as the popup does, so a sync with nothing left pending counts as success. For the period, the state that means "still heading back" becomes ReturnToBase and the finished state becomes ShiftEnded. I am inferring that mapping from the names, so I should confirm it against the enum definition and the server values. I keep the control flow unchanged. A test should pin down three things: Empty with ReturnToBase triggers the arrive report, Empty with ShiftEnded counts as arrived without a report, and any other sync status shows the NoConnection dialog.